When a flight ends, whether through a crash that clearMe resets or through Pause, Exit to the main menu, the in-flight message board's top and bottom messages can remain on screen. The board is meant only for flight. It should disappear with the cockpit, so menus are never left with stale instrument messages.

Right now Menus.Wire is empty. The MessageBoard does not belong to the Cockpit, so hiding the cockpit at the end of a flight leaves the board's visibility untouched. clearMe sets off switches, and those switches post their messages to the board. That is the probable cause of messages showing after a crash reset. Leaving to the main menu has the same problem. I could clear or hide the board at each exit point. But every caller of the board is in flight, and its arrows point at the instruments. So parenting MessageBoard under Cockpit in Wire ties its visibility to the cockpit in one place, and no exit path gets missed. I still need to check that reparenting does not change the board's layout or anchoring.

The end-of-flight test should check the screen dump for both TopMessage and BottomMessage in two places. The first is right after the crash-reset assertions, where clearMe's switches will have posted. The second is after the exit to the main menu. A small helper for that check keeps the test readable.